The attribute-code enumeration gives the outdoor and indoor unit codes several extra names (Repeater and OUTDOOR_UNIT for OC, IcManual and INDOOR_UNIT for IC, plus aliases for LC, AH, WH, BU and NONE_UNIT). Each code should have exactly one name. With duplicates, any place that turns a code into text can print an alias instead of the real code name, and readers of the operation-state restore and drive-operation screens have to remember that "repeater" means outdoor unit. Exports such as the compressor-monitor CSV should show "OC" for an outdoor unit. Screen behaviour must stay the same.

The operation-state restore form works in the vocabulary of the old screen. It shows a row when the attribute is Repeater, or when it is IcManual with ParentAddress 0. The expansion switch keeps an IcManual row only if CheckUnitExistance confirms the unit. It keeps a Repeater row unconditionally and pulls in the indoor units from GetConnectingIcAddrList. The restore and monitor loops write or check consistency only for IcManual rows. Under the enum these names are just aliases: Repeater equals OC and IcManual equals IC. The drive-operation form uses a second set of aliases, OUTDOOR_UNIT and INDOOR_UNIT, for the same two values.

The trouble is that an enum with several names for one value has no defined name for that value. When a code is formatted with ToString or Enum.GetName, .NET may return any of the names. An outdoor unit's attribute can therefore come out as "Repeater" or "OUTDOOR_UNIT" instead of "OC". The compressor-monitor CSV probably formats the attribute this way, so the expected "51,OC,1200,800," row depends on OC being the only name for that code. The aliases also hide meaning. A reader of the restore form has to know that "repeater" is the outdoor unit and "manual registration" is the indoor unit before the conditions make sense.

I could instead mark the aliases obsolete, or keep them and add a display-name lookup. That leaves the ambiguity in the enum itself, and any formatting path that skips the lookup would still print the wrong name. Deleting the aliases is cleaner. The values are identical, so replacing each use with OC, IC, AH and the other codes cannot change any comparison, switch branch or filter. The enum comment also needs rewording: it will only explain that drive-operation kinds without a real code, such as AH_FLVC, VAV and MDS, get negative values.

In this form the replacements are mechanical. The display filter becomes OC, or IC with ParentAddress 0. The case labels become IC and OC. The CheckUnitExistance calls for connected units and in ProcessBtRestoreSetting pass IC. The gates in the restore and monitor loops test IC. The precedence in the display condition stays the same, with && binding tighter than ||, so only IC is tied to ParentAddress 0. The English comments that say "IcManual rows" should say indoor-unit (IC) rows. The Japanese comments about 中継器 and 手動登録 can stay, because they still describe the screen's own terms.

Every other reference has to move in the same step, or the build breaks. The drive-operation form uses OUTDOOR_UNIT and INDOOR_UNIT in its series-mode checks, its indoor-address filters and its English-mode refusal, and INDOOR_AH_UNIT in its code list. The G2b test builds a model with IcManual. The removed WATER_HEATER, BOOSTER_UNIT, LOSSNAY and Undefined aliases probably have callers as well. The compiler will find every remaining use, which is one more reason to delete the aliases rather than deprecate them.

For tests, the existing monitor test should pass unchanged once it uses IC, which confirms that the value really is the same. A new test should create an outdoor unit, store a compressor-monitor run for two addresses, and check the results. It should assert that the run is listed once, and that the exported CSV has a header plus one row per unit, with the first data row reading "51,OC,1200,800,". It should also assert that deleting the run removes two records. The CSV assertion is the one that would fail while an alias could be chosen as the code's name.